The server's achievement replies, claim results and progress updates, have nothing to read or update today. They need the achievement data exactly as the server sent it at login, but after login only converted forms of that data are kept. Without it, claims and progress never reach the user's achievements.

FinishGetUserDataCmd takes the login payload and registers converted services through Service.Set: UserData from ToUserData(), UserCollectData, UserTeam, and the map data when present. The raw rot.net.UserData object is never registered. The achievement reply handling wants the achievementData as sent, with its achievementProgresses entries keyed by achievementId string, so it has nothing to look up. I could copy the achievement data into the converted UserData. Registering the raw object next to the converted one is simpler and keeps the wire shape the replies expect. The two types share the name UserData, so the raw one has to be fully qualified as rot.net.UserData. The header comment should say the data as sent becomes a service too.

A test should swap in known progress entries on Service.Get<rot.net.UserData>() and then push claim and update replies through the server. It should check that the local progress changes and that AchievementServerRespondSignal fires. It must also restore the saved achievementData afterwards, because the object is shared state.